When a firework spawns during the celebration, its sorting layer ("controls") is set on the firework prefab, not on the firework that just appeared. So the first firework draws on the wrong layer, and the prefab asset gets changed at runtime. Each spawned firework should render on the "controls" layer from the moment it appears.

Right now the timed block calls Instantiate(firework, randompos, Quaternion.identity) and throws the result away. It then sets sortingLayerName on firework's Renderer. That field is the prefab reference, so the write changes the asset. Only clones made after that inherit the layer. The clone created in the same tick keeps whatever layer the prefab had before, and the prefab itself is left altered. The existing comment already points out this mistake.

The fix is to cast the return value of Instantiate to GameObject and set the layer on that clone's Renderer. I could instead set the layer on the prefab once, at start-up, but that still writes to an asset at runtime, so I'll target the instance directly. LensSelection, ShortVision and ColorBlind use the same spawn pattern, so they need the same change. ShortVision and ColorBlind use the older .renderer accessor. A test should check that the very first spawned firework is on "controls".